The pattern-matcher classes for Oracle script AST nodes are full of casts that do nothing. Each matcher already holds the node in a typed local, yet it casts that local back to the same type every time it reads a property. In other matcher files, property values are cast to ICompound or Atom before being passed to matcher calls. The builders compare Origin through an object cast. This noise makes already long matching code harder to read and review. The code should read cleanly, and matching results must stay exactly the same.

In this file, every MatchCompound and MultiMatchCompound body starts by testing the incoming compound with is and casting it into a local named TypedCompound. So TypedCompound already has the concrete type: OrasAttributeFormatOption, OrasSkipAction, OrasEntmapClause and so on. Even so, each property read casts TypedCompound back to that same type, as in ((OrasSkipAction)TypedCompound).SkipValue.Kind. That cast is an identity conversion. It changes nothing at runtime and only makes the lines long. OrasSkipAction is the worst case: the cast appears on the Skip atom, in the kind test, in the switch, and in both Value1 and Value2 branches, in both the single-match and multi-match paths.

I'm not changing behaviour here, only removing the casts. I'll rewrite each access as a plain TypedCompound.Property. Because TypedCompound has the same static type as the cast result, overload resolution is unaffected. MatchCompound still gets the Format, Like, OnOff, Alias or Clear child. MatchAtom still gets Value, OnOff, Skip.Value and SkipValue.Value2. The control flow stays as it is: the HasValue and Specified checks on Skip, the kind comparison, the default branch that fails or yields nothing, and the order in which child alternatives are yielded.

One option is to go further and reshape this code, for example by folding the repeated single-property pattern into a shared helper. I'm not doing that. The bodies are clearly built to one repeated template, and each file is easy to scan today because of that consistency. Restructuring would also make it hard to show that nothing changed. Stripping redundant casts is purely mechanical and easy to check.

The same cleanup belongs in the sibling matcher files. There, values such as castCompound.Stat, StatTermination.Value, Wrapped, Format, Text, DataType and ArgumentOption.Value1/Value2 get wrapped in (ICompound) or (Atom) before being passed in. Those casts are only redundant if the property types already convert to the parameter types. I believe they do, because the generated matchers here pass the same kind of properties without any cast. Still, the compiler must confirm each one, since dropping an upcast could bring in a different overload if one exists. In the OrasSkipAction builder, (object)Origin == null becomes Origin == null. That is only equivalent if the type of Origin has no user-defined == operator, which I still need to check. If it has one, the comparison would route through that operator.

Edge cases need care wherever the removed cast sat next to a nullable or choice access. Skip.Value is still read only after Skip.HasValue has been checked. SkipValue.Value1 and Value2 are still read only inside the matching kind branch. None of that guarding depends on the casts. A build with warnings enabled should show no new ambiguity errors.

Tests should pin down that matching is unchanged. MatchCompound on each option type should bind or fail the same way. A failing child result should come back as-is, not replaced. MultiMatchCompound should yield one result per child alternative, in order. OrasSkipAction needs a few specific cases: a Skip presence mismatch yields nothing, kinds 1 and 2 route to compound versus atom matching, and an unknown kind fails. The builder should still throw ArgumentNullException when no Origin is present and SkipValue is null, and should still copy through Origin when one is set.